The chart point ring buffer misbehaves in two ways. ToList and GetRange throw on an empty buffer when they should return an empty list. AddFirst, when it reuses a slot, can leave a stale TypedData from an older sample, which corrupts what gets displayed or saved. Both should just work.

GetRange checks `itemCount <= index`. For an empty buffer that means index 0 against itemCount 0, so it throws. ToList calls `GetRange(0, itemCount)`, so it throws too. An empty range that starts at the end is a valid request. I'm relaxing that one check to `itemCount < index`. The checks on count, on index+count and on a negative index stay as they are, so every non-empty request is validated exactly as before. I'm keeping the change inside GetRange rather than special-casing ToList, so callers such as GetRange(itemCount, 0) behave the same way. I still need to confirm that the copy loop below does nothing when count is zero.

In AddFirst, the code writes TimeCount and RawData into the reused head slot but never touches TypedData. The existing comment admits that AddLast resets it. I'll clear TypedData to 0 there to match AddLast. Tests should check that `new ChartPointRingBuffer(2).ToList()` is empty. They should also check that, after AddFirst wraps the buffer around, no stale TypedData from an earlier sample shows up.